The migration configures the Ranks_Abbreviations, Ranks_Paygrades and Ranks_Titles tables through helpers with numbered names like CreateTable254. These names say nothing about which table they set up, which makes the migration hard to read and review. The helpers should be named after the tables they configure.

The migration builds Ranks_Abbreviations, Ranks_Paygrades and Ranks_Titles with migrationBuilder.CreateTable. Each call passes its constraints callback by method group: CreateTable254, CreateTable255 and CreateTable256. Those generic helpers live in the other part of the migration class. They set each table's composite PRIMARY key and its foreign keys to Ranks, FutureProgs and the other tables. Nothing in the numbering ties a helper to its table, so a reader has to jump to the definition to learn which table gets which constraints. I'll rename them ConfigureRanksAbbreviations, ConfigureRanksPaygrades and ConfigureRanksTitles, and update both the definitions and the three call sites together.

This is a pure rename. The method bodies, key names and referential actions stay as they are, and so does the generated schema. I'll leave the unclear `aez` key-builder helper alone for now. The main risk is a missed call site, which the compiler would catch. I should also search the project for any other use of the old names. A check that the migration still applies, and that the keys and foreign keys on these three tables don't change, would confirm the rename.